The Qualcomm message decoders no longer build cleanly against the current core and framework assemblies. Some files import core namespaces that are no longer needed or no longer exist. The `[Message]` attribute is probably now ambiguous between two namespaces. The header-word reads pass arguments in a form that the current `DataBitConverter` methods no longer accept. I want these decoder files to compile against the present APIs without changing what they decode. Every PUSCH, PUCCH and header field should come out of a frame exactly as before. This matters because these decoders are generated in bulk, and one stale import or call shape breaks the whole messages project.

Every nested `Decode` method in this file follows the same pattern. It reads a 32-bit or 16-bit little-endian word from `frame.Data` through `DataBitConverter.ToUInt32LittleEndian`, with the width passed as the named argument `EndPostion`. It then splits the word into a byte array, most significant byte first. Finally it walks that array with a `ReverseCursor` and big-endian reads of 1, 3, 9, 11 bits and so on. This applies to the PUSCH records, the PUCCH records and their inner elements, and the versioned decoders that take a `Version` byte. The file also imports `NORRIRA.Core.Bits`.

The named argument is the fragile part. It ties every call to a parameter literally called `EndPostion`, typo included. The overload this file should use probably doesn't have a parameter by that name, so those calls stop compiling. A sibling decoder passes a trailing `false` to the same converter methods, and that argument is being dropped too. Taken together, the converter's signature is probably now source, cursor and bit count, with nothing else. In this file the big-endian calls already pass the width positionally as the third argument, and the `ReverseCursor` is constructed with a matching 32 or 16. So the third argument means "number of bits to read", and passing 32 or 16 positionally keeps the meaning.

I could instead rename the named argument to whatever the parameter is called now. But that keeps the generated code coupled to a parameter name, which is exactly what just broke, and it would look different from the big-endian calls beside it. Positional arguments also match how the other decoders are being written. I'm not touching the surrounding byte-splitting logic; the aim is identical output, not a rewrite.

With the `NORRIRA.Core.Bits` import gone, `DataBitConverter` has to resolve from one of the remaining usings. I still need to check that it binds to the intended type and not to some other class with the same name. For `MessageAttribute`, this file keeps importing both `NORRIRA.Core` and `NORRIRA.Decoder.Framework.MessageIdentification`. Probably more than one of those namespaces now defines a `MessageAttribute`, which would make the bare `[Message]` usage ambiguous. A file-level alias pointing at the framework's `MessageAttribute` settles it without qualifying every attribute.

The same cleanup is needed across the other Qualcomm message files. Several import `NORRIRA.Core.Arithmetics`, `NORRIRA.Core.Extensibility`, `NORRIRA.Core.Text` or `NORRIRA.DataModel.Core`. Others import `NORRIRA.Core.MasterDataRepository`, `NORRIRA.Core.ModelLayer` or the `SharedUtility.Interfaces` namespace. Each of those files needs the stale imports removed and the same alias added, and the one that passes `false` to the converter needs that argument dropped. Any further decoder that still uses the named `EndPostion` form should get the same treatment; a project-wide search for that name will find them.

For the edge cases, the 16-bit reads are cast to `UInt16` after calling the 32-bit method. I need the positional overload to advance the cursor by exactly 16 bits there. If it advanced by a full word, every later field in the PUCCH element would shift. The same holds for the back-to-back 32-bit header reads in the PUSCH decoders, where each read must consume exactly one word. A test should decode a fixed captured frame for each of these records and assert concrete values: `BetaPusch`, `CyclicShiftDrms`, `FrequencyHoppingFlag`, `NumberOfRBs`, `HarqId`, `NumAntenna`, `TtiBundleIndex` and the PUCCH record count. The cursor's final position should match what it was before. A build of the messages project with no ambiguity errors on `[Message]` is the other check.